The file dialog window ignores the title and file path the caller gives it. The window keeps its default title, and the path box stays empty with OK disabled. Callers should see their title and path right away, with OK enabled when a path is supplied.

Right now the constructor copies `title_` into `Title` and, probably, `filepath_` into the text box. But both fields are always empty at that point, because `set_title` and `set_filepath` can only run after construction. The setters just store the value in the field, so nothing reaches the UI. A title or path set afterwards is never displayed, and OK stays off.

I'll have each setter push its value straight to the window. `set_title` assigns `Title`, and `set_filepath` assigns `textbox_file.Text`. Setting `Text` fires `textbox_file_TextChanged`, and that handler should enable OK for a non-empty path, so I don't need to duplicate that logic. I'll keep the constructor branches and fix their comment so it says the setters apply their values to the window themselves. A test should check that after `set_filepath` with a non-empty path, the text box shows it and OK is enabled. It should also check that `set_title` changes the window title.